SphereOrbiter is hard to read because every Unity type is written out with its full UnityEngine prefix, and it imports System, which it does not need. Clean it up to read like ordinary Unity script code, with no change in how the object orbits.

The class currently imports System but refers to UnityEngine.MonoBehaviour, UnityEngine.Transform, UnityEngine.Vector3 and UnityEngine.Time by their full names. It also writes this.transform explicitly in the orbit line. The System import adds nothing to those lines. The result is a long, noisy RotateAround statement that hides the only real decision, which is to rotate about Vector3.up when left is set and about Vector3.down otherwise, at speed times Time.deltaTime. I am swapping the System import for UnityEngine and shortening the references to match. Only the names change, so the behaviour stays exactly the same.

The [System.Serializable] attribute still compiles with its full name, so I am leaving it alone. The change_dir logic and the counter reset are also untouched. One thing needs a check: the rest of the file should not use anything from System, such as Math or Random, without the prefix. If it does, dropping that import would break the build or silently pick up UnityEngine.Random instead. A quick play-mode check that the object still orbits and reverses direction the same way is enough.